Encrypting with a key that has non-ASCII characters such as "clé" fails, and the file encrypt/decrypt methods leave stale trailing bytes when the output file already exists and is longer. Both should round-trip correctly, because callers reuse temp files and accept arbitrary keys.

The key helpers cut strKey to 24 characters (8 for DES) and then UTF-8 encode it. That limit counts characters, not bytes, so a multi-byte character like "é" probably makes the array longer than the cipher accepts. The fix is to resize the encoded array to 24 or 8 bytes after encoding. Resizing the array is simpler than trimming the string by byte count. While I'm in the string methods, I'll dispose cryptStream and objSymmetric before nulling them, not just drop the references.

EncryptFile256 and DecryptFile256 open the output with FileMode.OpenOrCreate, which doesn't truncate, so a longer existing file keeps its tail after the new content. FileMode.Create truncates it. The tests should add a "clé" key case to the string round-trip theory and pre-fill the secret and back files with 5000 bytes, so any leftover tail makes the comparison fail.